The My Meter tab's funds warning levels have no round-trip test. Add coverage proving that low and high thresholds set through the UI are written to the meter and read back correctly formatted, so regressions in setting or reading these levels get caught.

The test class already has a MyMeterTab fixture with helpers such as Get, Click, Pump and Shows. K700Utilities.OperationInProgress signals when a meter operation is still running. Clicking the warning label loads the current levels into textBoxLow and textBoxHigh, and the apply button writes them. Nothing yet confirms that values written this way survive a read back. I'll add a Fact that first reads the defaults, expecting "20.00" low and "10.00" high. I wait with Pump until the text appears and no operation is running, rather than asserting right away, because the read is asynchronous.

Next I enter "35.5" and "25", deliberately not in two-decimal form, and apply. I wait for k700LabelSetFundsSuccess to show and the operation to finish. Then I read again and expect "35.50" and "25.00". That pins both that the write persisted and that the read normalizes the formatting. The test relies only on existing helpers, so no other code needs to change.